The holiday management controller does not build. Its generated base class is spread over several source files, but the pieces disagree: one declaration is not partial, some members appear to be declared in more than one piece, and the pieces name the base controller in different ways. I want the pieces to combine into one consistent class so the screen compiles and behaves as before.

In this file, HolidayManagementControllerGenerated is declared as a plain abstract class. The other pieces of the same class are all declared abstract partial. Mixing the two is a compile error, so this declaration has to become partial. The file also declares a block of protected view-element fields: the title-row cell, the advanced and quick search title spans, the filtering-over span, the grid-title-end span, the search-friendly-text row, GrdResultList and _grdCustomQueryResultGrid. It also overrides ScreenCode to return TenderingScreenCodes.HolidayManagementScreenCode. Once the pieces merge into one class, any of these that another piece also declares becomes a duplicate. I drop them here, but first I need to confirm that each field and the ScreenCode override is declared exactly once somewhere else. The paginator code, for example, still uses _grdCustomQueryResultGrid, and the screen still needs its code.

The other pieces have to agree too. They give the generic base with different qualifications, pointing at different namespaces, so I use the unqualified CommunityManagementControllerBase everywhere. That also means checking that it resolves to a single type. I clean up the this.AREA_NAME references, point the paginator types at the right namespace, and remove unused usings. I chose to merge into one partial class instead of renaming members, because the generated code expects these exact field names. The test is that the project compiles and the holiday screen still renders its grid, paginators and create/delete links.